The airship enemy has no test coverage. Nothing checks that the airship spawner brings a ship in from below an edge, climbs it to a cruising height and then carries it sideways across the screen. Nothing checks that a turret mounted on it is actually aboard and moves with it. Nothing checks that destroying the ship takes the turret down too, and awards the ship's score and an airship kill. I want a test that pins this whole life cycle down, so that later changes to spawning, movement or turrets cannot quietly break airships.

The enemy tests already cover flies and blocks, but not airships. An airship has more moving parts than those: the spawner chooses an edge, the ship climbs vertically at UpDownSpeed until it reaches some height, and then it crosses horizontally at Speed. It also carries turrets placed through a turret spawner on a child mount. Dying should clean up whatever is aboard and credit the score and the kill. None of this is checked today, so I am adding one test that walks through the sequence.

Building a turret by hand inside the test would take a lot of setup. Its prefab needs a tower with an eye sprite, and a barrel that points back at its parent, with an animation clip named "barrel_fire", an audio source, a fire point offset upward and a fire effect particle system. It also needs a bullet prefab with a rigidbody and sprite. The turret tests will probably want the same thing later, so I am putting it in a Turret() helper next to the existing prefab helpers. I am also adding a static TurretSpawner() helper that gives any GameObject a hidden marker sprite, an "up" child to face, and a cTurrent_Spawner with one equally weighted data entry. Its Fix flag is a parameter, because an airship wants a fixed turret and a prop might not. Filling in every child the prefab expects is safer than leaving some out and hoping the spawner code tolerates nulls.

In the test I stop the border so the scrolling world does not move things under me. I seed the engine with 3 so the edge choice is deterministic, and I trigger the airship entry in gm.Spawner_Dic directly rather than waiting on the spawn timer. Then I find the ship under Enemy_Pool and assert that a cTurrent exists among its children. That proves the mount's spawner ran when the ship spawned.

For movement, the ship should start at y = -430. After 10 steps it should be exactly 30 higher with x unchanged, which means a pure climb at UpDownSpeed 150. After another 200 steps it should have settled somewhere within -240 to 240. A range fits there because the target height is random. Over 10 more steps y must stay fixed while x moves by 20 toward the far side: +20 if it started on the left, −20 if on the right. That covers both edges without depending on which one the seed picks. I also assert that the turret's x and y match the ship's, so the turret really rides along rather than staying where it spawned. The comparison is on 2D only, because z layering may differ.

For death, Hit(1) on a ship with Max_HP 1 should return true. The turret's GameObject should then be inactive, gm.RoundRecord.Score should be 300, and PlayerData.Kill at the airship index should be 1. Exact values are fine here because only one enemy was spawned and the round starts fresh after Play().

Two things still need a look before I rely on this. First, the step size has to make 10 steps equal 30 units at speed 150 and 20 units at speed 100. Second, the airship's target height has to be reachable within 210 steps from -430 for every seed outcome. If either is off, I will tighten the step counts rather than loosen the assertions.